Some catalogue objects cannot be created by the host because their product resource names differ from their class names. The pizza box is catalogued as "FoodPizza", and the EP3 elevator interior is catalogued as "elevatorDecoInterior". Both fail when the game asks for them by resource key. The started game also lacks the dreams-and-promises UI model, which other parts of the game probably expect once play begins. Both gaps should be closed at startup, so the started game can create these objects and has the models its UI and events rely on.

Startup already registers object resources, for example each urnstone name mapped to UrnstoneHuman. The rabbit-hole placement loop and the command that places an object by class name each register a resource under the type's Name just before calling CreateObject. That covers classes whose resource name matches the class name. It does not cover real catalogue entries that the game itself creates by key, such as "FoodPizza" for PizzaBox or "elevatorDecoInterior" (EP3) for ElevatorInterior. Nothing maps those keys, so creation by key fails.

I'll add explicit registrations for those two keys next to the urnstone registration, with a comment that these are entries whose resource names are not their class names. I'll also drop the per-call RegisterObjectResource in the rabbit-hole loop and in the place command. That keeps all registration in the startup code and stops callers adding mappings on the fly. The placement paths still build their keys from type.Name, so I need to check that the startup registration covers every class those paths use, probably through a general by-name pass. Otherwise rabbit holes or user-placed classes would stop resolving. Beside CreateMapTagsModel I'll call Responder.Instance.CreateDreamsAndPromisesModel, so the model exists before the load-UI delegate runs.

The event tracker test should use Host.Start.Boot(null) instead of building GameStates and calling PreWorldStartup by hand, so events run inside the started game. The teardown assertions about PreWorldShutdown go away. Tests should check that creating by the "FoodPizza" key gives a PizzaBox and that the EP3 elevator key gives an ElevatorInterior.